Nothing checks that the span ladder match tab names a division above zero correctly. A lookup into the language file's division list can easily slip by one or fall back to a blank name, so this display needs coverage that fails if it regresses.

The span ladder's division label takes its name from the division list in the language file. A division of zero is the easy case. For anything higher, an off-by-one in the list index, or a missing entry, would show the wrong tier or none, and the nearby tests probably would not notice. No production code needs to change here. What is missing is a test that pins this behaviour down.

I follow the pattern of the existing tests and drive it through Stage.Play. The test opens the play-function icon panel, clicks spanLadder, waits for the panel to load, then shows the lblDivision label under the Match tab. The show command is the fifth step, so its output should sit at shown[4]. I assert that the output contains the text "Silver 108431 100". That checks the division is named "Silver" rather than a neighbouring tier, and that the two numbers after it are still formatted the same way. What those two numbers mean is unclear to me, so I only pin their current values.